In PolicySupervisorAgent.AggregateAsync, the input tuples label their first element PolicyName. Callers and the code actually put control identifiers there. The failing-controls list and the run-log message about controls with missing evidence emit those values as control names, so the label is misleading. The parameter name and doc comment should describe what the data really is, so readers and callers are not confused. Behaviour should not change.

AggregateAsync takes a List of (string PolicyName, ControlVerdict Verdict). It builds failingControls from the unassessed entries whose Verdict.FailureCount is above zero. It also writes a run-log line naming the controls whose GateOutcome is InsufficientEvidence, and both read the string through .PolicyName. The surrounding text talks only about controls ("control(s) could not be assessed", failingControls), so the value is a control id and the field name is the only thing that disagrees. I'm renaming the tuple element to ControlId, updating both .Select projections, and fixing the summary's "(PolicyName, Verdict)" wording. This is part of a wider naming cleanup alongside other renames such as the absent→evaluated variable and FormatComplianceRate→ComplianceRate.

Tuple element names are not part of the runtime type, so callers that build positional tuples still compile. Even a caller that uses a named literal like (PolicyName: …) or reads .PolicyName from its own list will still build, since tuples with different element names convert to each other, with at most a name-mismatch warning, though I still want to search for those. The FormatComplianceRate rename, by contrast, breaks every caller at compile time and needs its own search. Existing tests should pass unchanged. A useful check is that the failing-controls list and the missing-evidence log line still list the supplied ids in order.